Copying a project and creating a new one should pick the folder copy count by the same rule: one past the highest count among listed projects with that name, or 0 when no listed project has it. Today each path computes this separately, and the copy path fails outright when no listed project shares the name, instead of falling back to 0. Copying should never fail for that reason. Both paths should keep giving each project its own name-plus-count folder, so the two rules cannot drift apart.

When a new project is created, `copytimes` comes from filtering `prodata` by name, mapping each entry to `copytimes + 1`, using `DefaultIfEmpty(0)` and taking `Max`. That gives 0 for an unused name and one past the highest count otherwise. `Copyproject` does something close but not the same: it takes `FindAll` by `data.proname` and then `Max(p => p.copytimes) + 1`. `Max` over an empty sequence of non-nullable ints throws. So if the `ProjectData` handed to `Copyproject` has a name that no entry in `prodata` currently holds, the copy throws instead of getting 0. That could happen, for example, if the entry was removed or the list is out of step with the data. It is probably rare, but nothing in this method guards against it.

I'd rather not just add `DefaultIfEmpty` to the copy path and keep two copies of the rule. I'll pull the expression into one private helper on the class that takes a name, and call it from both the new-project code and `Copyproject`. That way the folder scheme `winAndropropath + "/" + name + copytimes` is fed by one definition. The doc comments move to the helper, including the example where "a" entries with counts 0 and 2 give 3 and the folder "a3". The `Copyproject` comment keeps the note that the copy goes to the top of the list and adds that the copy takes the next copy count of its name.

For a non-empty match the results are unchanged, since the highest `copytimes + 1` equals the highest `copytimes` plus one. A test should check three cases: a name with no entries gives 0 for both paths, counts 0 and 2 give 3, and `Copyproject` for a name that is not in `prodata` does not throw.